The equation classes in the EN1993-05 connection design code build their log output from a format string plus an array of style markers and values. The first six markers carry names such as SPACES, Substitute, Unit1, IN_BRACKETS and BRACKETS that say little about the formatting they apply. Variable symbols come from a separate lookup with its own naming, and the length-formatting call uses vague "left"/"right" arguments. All equation classes should use clear, consistent names for these. The rendered equations must look exactly the same as today, so the cleanup carries no risk for reports.

Every AddEquationToLog call in these equation classes uses the same pattern. The array starts with SPACES, Substitute, Unit1, SYMBOL, IN_BRACKETS and BRACKETS, which fill placeholders {0} to {5}. After them come nomenclature names and values. Symbols are resolved through Nomenclature.DisplayName with either a numeric id or an EqVariables member. Lengths are formatted with ToSmartString(DataType.LENGTH, left:"{2}[", right:"]{2}"), which wraps each value in the {2} marker and square brackets. The format strings also use {5} around the final result and {3} around the arrow in the single-line-of-bolts check. The names hide what each slot does. The {2} and {5} wrappers point to unit and bold styling, but a reader would never guess that from "Unit1" or "BRACKETS".

I plan to keep the positional scheme and rename the pieces. The six leading entries become EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, in that order. EqVariables.X becomes Symbol.X, and the ToSmartString arguments become lead and trail. I could also rewrite the format strings to use named tokens instead of indices. That would touch every template and is much riskier, since a single wrong index breaks the output without any error. A rename with the order kept leaves the format strings, array sizes, reference strings like "pt. 1-8 Table 3.4" and the priorities all unchanged.

The main edge case is order. Slot n must keep its role at position n, or {2} or {5} would pick up the wrong style. Some calls mix numeric ids, such as Nomenclature.DisplayName(270) and DisplayName(119), with enum members. I leave the numeric ids as they are and only move the enum references. Each class has two branches, the TimesFactor-scaled form with an early return and the plain form, and both need the same treatment.

The rename has to reach every caller at once. That includes the other equation classes, the definitions of the style constants and the symbol enum, and the ToSmartString signature. Named arguments called left and right will stop compiling once the parameters are renamed. Each ToSmartString caller outside these classes probably still needs a look too. For testing, I want to capture the logged equation text for each class in both branches before the rename, then check that it matches character for character afterwards. That covers the alpha-style min() expressions and the single-line-of-bolts message.